The edit tools (insert, divide, erase, move point) are enabled when a route, track or waypoint is active, but they do not reliably act on that active feature. For example, move point on an active track does not edit the track. The tools should edit whatever is currently active: the route first, then the track, then the waypoint.

Today HandleActiveDataChanged reads the active data from Module1.nrq(). It turns InsertToolEnabled, DivideToolEnabled and EraseToolEnabled on only when a route or track is known, and it treats a known waypoint as enough for moving a point. It never sets EditFeatureType, so the enabled tools may still aim at an earlier or default feature type rather than the one that is active. My fix is to set EditFeatureType in the same handler, in order of precedence: eRoute if a route is known, else eTrack, else eWaypoint. Doing it here keeps the enabling and the target in one place, since both follow the same notification.

When nothing is active, I leave EditFeatureType as it is. The tools are disabled then, so a stale value does no harm.

A test should draw a track with the track tool and end it with Escape. It should then check that move point, insert, erase and divide each change that track's points. It should also confirm that the selected tool type becomes eTrackMovePoint.